The video export test for the older add-in does not exercise what a coach actually does. It builds the playbook controller by hand and calls its export method with options made up in the test, so the ribbon button, the saved video settings, the settings dialog that opens when no export folder is set, and the refusal of a folder that does not exist all go untested. It should start the add-in as the host does and click Video Export. Then it should check both the folder refusal and the files written to a real folder, leaving the user's saved settings as they were.

Today the test creates a PowerPoint `Application` itself, starts the add-in through the static `OlderJobs.Start`, adds two blank slides with a textbox each, and constructs a `PowerPointPlayBookController` with a fresh `LicenseManager`. It then calls `ExportToFolder` with hand-built `FillOptions` and `ExportOptions` (images conversion, PptX, pages 1 and 2, the temp folder), checks that two files named after the presentation land there, opens the second with Aspose to check a 960-wide slide holding one picture 540 high, and looks for "Exported 2 file(s)" among the messages `OlderJobs.Run` collected. None of that touches the ribbon handler, the settings the handler reads, or the path the add-in takes when the export folder is missing.

The shared helper is being reworked into a disposable `OlderJobs` that starts the add-in the way the host example does, through `Host.Start` with `MileNor.AddinModule`. It records every modal form or message text in `Shown`, lets a test act on a form through `Answer` before closing it, and runs a ribbon button's handler through `Click`. The static `Start` and `Run` go away, so this test has to move onto the instance. I take that as the chance to drive the real entry point, `adxRibbonButtonVideoExport`, rather than rebuild the controller wiring in the test, which would keep drifting from what the add-in does.

Since the handler reads `MileNor.Settings.Default`, the test must set `VideoExportFolder`, `VideoExportFormat`, `VideoExportOneFile` and `VideoExportSlideSize` itself. It should snapshot the four values first and put them back in a `finally`, together with deleting the temp folder, so a run does not leave the developer's own settings pointing at a deleted directory. The snapshot goes into a tuple and is restored by deconstruction.

For the refusal path, I point the folder at a "missing" subfolder of the temp directory and set `Answer` to find `btnOk` in the form and click it. This presses OK in the video settings dialog the way a user would. The message "Please choose an existing folder to export to." should then be recorded. `Answer` clicks OK on any form that has a `btnOk`, so it may also act on later forms. Because the second click happens after the folder is valid, that is probably harmless, but it is worth keeping in mind.

The presentation now comes from the host, through `older.Host.App.Application` and its `ActivePresentation`. That presentation already starts with a title slide, so I add one blank slide at position 2 with a textbox and select its shape, giving the handler a selection to work from. The title slide holds only placeholders and should be skipped. So exactly one file should appear, named from the presentation name without extension plus "-02.pptx". The old test used `presentation.Name` as is, and that should be checked against how the add-in builds the name.

The test should pin down several things: the refusal message for a folder that does not exist; the single written file and its name; the Aspose checks, unchanged, of a width of 960 and one picture inside the slide with height 540; and the recorded "Exported 2 file(s)" message. The Hudl test moves to the same pattern in the same pass, and the helper's constructor also creates `Module.TemplatePath`, which the video dialog lists.